The factory method `PatientsHandler.GetInstance(projectId)` uses terse local names (`hand`, `t`) that don't match its own Italian comments, which talk about "type". That makes the reflection lookup harder to read. The locals should get descriptive names, and the behaviour must stay exactly as it is.

`GetInstance` walks every type in the assembly that holds `PatientsHandler`. It keeps the ones assignable to `PatientsHandler` that aren't interfaces, and creates an instance with `Activator.CreateInstance` when the type name ends with `projectId`. If several types match, the last one assigned wins. If none match, null comes back. The comments already say "type" and "type.Name", but the loop variable is `t` and the result is `hand`, so the comments and the code don't line up. I'll rename these to `type` and `handler`. `type` is a valid C# identifier because it's not a keyword, so it doesn't clash with the `Type` class.

This is a pure rename. The filter, the `EndsWith` match, the last-match-wins behaviour and the null result all stay as they are. I'm not going to add a break or an abstract-class check here, because that would change which handler gets picked. The same naming cleanup is going on in the sibling handler files: the misspelled constant, the `authCer` parameter, and dropping a redundant temporary. No tests should need to change. Any existing lookup test for a known project id should still pass unchanged.